The GMSK phase/frequency error list-sequencer results have three defects when results are combined or cleared. After a clear, the peak phase error symbol position fields are NaN, and whether they display as "---" depends on how the runtime casts NaN to int. The T0 offset of the first descriptor is stored without the wrap-around adjustment that every later descriptor gets, which skews the average and the max. The detected training sequence code is not taken from the first descriptor. All three should behave consistently on every runtime.

When the results are cleared, both symbol position fields, mPeakPhaseErrorSymbolPosResult and its Max counterpart, are set to float.NaN. A comment there notes that casting NaN to int is unspecified in C#. The formatter for PeakPhaseError_SymbolPos and PeakPhaseError_SymbolPos_Max casts to int and compares the result with int.MinValue. On a runtime whose conversion yields int.MinValue this shows "---". On a runtime that yields something else, such as 0, a cleared result shows as a real symbol index. That is a display bug that depends on the platform.

I could change the clear routine to store int.MinValue in those fields. But they are floats, and other code may rely on NaN as the general "cleared" marker, the same as every sibling field. The less invasive fix is in the formatter: test float.IsNaN before any cast and show "---" in that case. I still keep the int.MinValue comparison, because something may write int.MinValue into these fields. I also update both comments, so the one on the clear routine now says the formatter checks NaN first.

The combining loop has the second problem. On count == 1 it copies the descriptor values straight into the running and max fields, so NaN from the cleared state does not poison the averages. That is right. But mT0OffsetResult and mT0OffsetMaxResult take descriptor.mT0OffsetResult raw. From the second descriptor on, the offset first passes through AdjustTimeOffset, which folds values near one end of the acquisition toward zero, and only then goes into the linear average and the max hold. The existing comment even admits that only offsets from the second descriptor onward are wrapped.

So if the first offset sits near the far end, the linear average mixes an unwrapped value with wrapped ones, which is the very case the wrap exists to prevent. The max hold can also stay stuck on an unwrapped extreme. The fix is to run the first descriptor's offset through AdjustTimeOffset too, cast it to float as the later branch does, and seed the max from that adjusted value.

The third problem is in the same seeding block. The comment says the detected training sequence code is not seeded there and only updates from the second descriptor on. With a single descriptor, mDetectedTSCResult therefore keeps its cleared value. I will assign it from descriptor.mDetectedTSCResult on the first pass and rewrite that comment and the T0 comment to match. I have not checked how the else branch updates mDetectedTSCResult, so I need to confirm the first-pass assignment is consistent with it. I also need to look at whether AdjustTimeOffset expects any state that is set only after the first descriptor.

Tests should cover five cases. A cleared result must format both symbol position fields as "---", whatever the NaN cast gives. A real position must still print as an integer. Combining a single descriptor whose T0 offset is near the wrap boundary must give the same value that AdjustTimeOffset returns, for both the result and the max. Combining one descriptor must carry its detected TSC through. A two-descriptor case with offsets at opposite ends should average near zero instead of being pulled toward the unwrapped first value.